In the spectral dynamics processing, the buffer that receives each frame's inverse FFT output is named `revision`. That name does not describe what the buffer holds and misleads readers. It should be renamed to say it holds the resynthesized time-domain frame, and the same naming should be used in the other STFT-based effects.

The SpectralDynamics method in this file allocates a float buffer of FftSize named `revision`. For each frame it scales the real and imaginary bins by a local gain, runs `fft.Inverse` into that buffer, and then passes the buffer to `Stft.OverlapAdd` on the output span at `start`. The buffer is simply the time-domain frame rebuilt from the modified spectrum. "Revision" suggests versioning or an edited copy of the input, which it is not. I'll rename it `resynthesized` in this file: the declaration next to `input`, the `Inverse` target, and the `OverlapAdd` argument.

The noise reduction code has the same `revision` buffer, and its `rawGain` array actually holds the previous frame's smoothed gain. I'm renaming those two to `resynthesized` and `previousGain` in the same pass so the naming stays consistent. Other STFT processors probably need a look for the same naming. Behaviour must not change, so the existing output tests only need to keep passing.